Across the logging code in this file, every method that writes to or clears the event log, for both the cnblockflag and vsblockflag paths, takes a lock on a local variable called obj2. The name says nothing about what the object is for, so a reader has to work out that it is only a lock target. I'd like that variable to have a name that says what it is, used the same way in every one of these methods. Logging, clearing and suspension must behave exactly as they do now.

Every logging entry point here has the same shape. It checks a suspension flag (cnblockflag in the first group of methods, vsblockflag in the second) and returns without doing anything when the flag is set. Otherwise it creates a new object in a local named obj2, calls Monitor.Enter on it, does its work in a try block, and calls Monitor.Exit on the same local in finally. The work is one of several things: clearing Log, forwarding to WriteMsgFromSource, WriteToCajaNueva or WriteToDebug with an Error or Information entry type, or calling EventLog.WriteEntry directly with event ID 100 and category 6 or 7. The catch blocks differ from method to method. The lock scaffolding is identical in all of them.

The problem is only the name. obj2 reads like a leftover placeholder, and because it appears three times in each of roughly twenty methods, it makes the real intent harder to see than it should be. A reader has to confirm each time that obj2 is never used except as the argument to Monitor.Enter and Monitor.Exit. Calling it syncObject says that up front and keeps the pattern uniform across both groups.

I'm keeping this a rename and nothing more. The code offers other options: pull the lock into a shared helper, switch to a lock statement, or replace the per-call object with a field. Each of those changes behaviour or structure, and deserves its own focused change with its own review. In particular, the object is created fresh on every call. That means the Enter/Exit pair does not actually serialize concurrent callers against each other. I'll note that as a separate concern and not fold a behavioural fix into a naming cleanup. The point of this change is that the logic stays byte-for-byte equivalent apart from the identifier.

The edge cases are mechanical. Every Enter has a matching Exit in finally, and both must name the same variable. If I miss one, the compiler will tell me, because obj2 would no longer exist. There must be no other local or field already called syncObject in any of these methods, or the new local would shadow it or clash with it. I'll check each method body, including the longer ones that cast a short to EventLogEntryType into type2 and the ones with several catch branches. Comments and catch bodies stay as they are, and the cnblockflag and vsblockflag checks are untouched.

Nothing else should need to change. The variable is local, so callers, signatures and event-log sources are unaffected. I'll search the rest of the project for obj2 only to make sure this pattern doesn't appear elsewhere in a way that would leave the naming inconsistent. That is worth a look but not required for correctness here.

Since this is a rename, tests should confirm that behaviour hasn't moved. When the suspension flag is set, each writer and each clear method should do nothing. When it is clear, the expected entry type, event ID 100 and category (6 for general, 7 for debug) should still reach the event log. Exceptions inside the try should still be handled by the existing catch blocks, without leaving a held monitor behind. A build with no remaining references to obj2 in these methods is the main check. Any existing tests around these logging methods should pass unchanged.